Several controls, ZDTextEdit among them, are declared as ordinary classes in two source files under the same namespace, with members duplicated across them. The project cannot build cleanly that way. Each class should compile as one type, with every member defined once and focus, styling and sizing behaviour unchanged.

ZDTextEdit is declared in two files under BaseLib.TelnoRio.Controls, and neither declaration is partial. That is a duplicate type, and several members exist in both files: NeedResetSize, OnGotFocus and OnLostFocus. I plan to mark both declarations partial and keep each member in only one file. This file keeps NeedResetSize, its sizing region and OnLostFocus, which clears GlobalValues.isInputMode. The other file keeps OnGotFocus, so this file's copy goes. That copy sets input mode only when the box is not ReadOnly, so I still need to check that the surviving OnGotFocus applies the same read-only rule. The constructor, RefreshStyle and ResetSize come out of the other file, and this file has to supply them.

I am rejecting the option of deleting one file outright. The other types with the same problem, AccountDataInfo, ZDToggleSwitch and ZDOfficeNavigationBar, get the same partial split, so the approach stays uniform across them. Tests should check three things. Focusing an editable box sets isInputMode, and focusing a read-only box does not. Losing focus always clears the flag. ResetSize scales the height only once.